The DFT and its inverse in the NXMathTools math code are hard to read. They use local names that do not say what they hold. In the forward transform, every working variable is set from a `phaseBaseAngle` variable that is always zero. In the inverse, the angular frequency is called `otwo`, and the per-bin REX/IMX value that scales each term is called `mag` even though it is not a magnitude. I want clearer names so the two routines read alike and are easier to check against the math. The numerical results must not change.

In the forward DFT, `phaseBaseAngle` is declared as 0. Then `sin`, `rc`, `realFreq`, `angleRadians`, `omega`, `frequency` and `cos` are all initialised from it. It reads like a phase offset that feeds into the transform, but here it only supplies a starting zero. The forward routine already calls the angular frequency `omega`. The inverse calls the same quantity `otwo`. Inside the inner loop of the inverse, `mag` is set first to `-IMX[fBin]` and then to `REX[fBin]`, and each time it is multiplied by `SinTheta` or `CosTheta` and added into `Y[k]`. These are signed REX/IMX values that scale each basis term, so "magnitude" is the wrong name. `mag` also starts at 1.0, which hints that the starting value matters. It does not, because the variable is always assigned before it is read.

I am going to initialise the forward locals straight to 0 and drop `phaseBaseAngle`. In the inverse, `otwo` becomes `omega` and `mag` becomes `coefficient`, starting at 0.0. Keeping `phaseBaseAngle` with a comment would still suggest a phase setting that nothing uses. Folding the REX and IMX products into one expression would change the shape of the accumulation and the order of the additions, which is more than a rename. Every value is still written before it is read, so the arithmetic stays the same, and the existing comment about DFT storing IMX from -v * sin still applies to the sign flip.

Before I remove `phaseBaseAngle`, I should check whether anything else in the project uses that name. I do not expect to, because it is a local. A useful test runs a known signal through the DFT and back through the inverse, and checks that REX, IMX and the rebuilt Y match values taken before the rename, within floating-point tolerance.